Serving a guest's wish does not stick: the character is marked served and its cooldown is set, but after a reload it is no longer served. Starting a facility event also fails to hand the event to the structure's view object. Both should survive and show correctly.

When a guest is served, the service loads the UserCharacter, sets DesireServingSpotState to "served" and RemainRefreshTime to the character's CooldownTime, and then stops. Nothing writes the record back. The in-memory object looks right, but the database still holds the old state. The fix is to call Save on userCharacter, as the structure code already does after it changes a UserStructure. A test should load the saved data and count user_character rows with desire_serving_spot_state = 'served'.

For facility events, the event id is turned into a string and stored in ActionArgs. The view object never receives the event itself. I want to store it in FacilityEventId on the record, which probably needs that property on UserStructure and a column behind it; I still need to check that. I also want to set FacilityEventObject on userStructureObject. Any code that reads ActionArgs for "event" actions needs to be checked and changed to match.